The managed OCA data-type wrappers and the raw native structures they wrap are tangled together in naming. OcaBlob and its helpers sit in an Interop.DataTypes namespace, apart from every other public type in Oca.Occ.DataTypes. The native structs share their names with the managed classes and live in the global namespace. Inside a file like the OcaMediaClockRate wrapper, it is hard to tell which OcaMediaClockRate is meant. I want every public managed type under Oca.Occ.DataTypes and all native declarations grouped in one namespace of their own. Wrapper behaviour must not change.

Today the OcaMediaClockRate wrapper in Oca.Occ.DataTypes.Sampling holds a pointer typed global::OcaMediaClockRate. That native struct has exactly the same simple name as the class that owns it. The file imports Interop.DataTypes to reach OcaFloat32 and friends. Calls like NativeMethods.@new, ConstructMediaClockRate, delete and MediaClockRateEquals are written unqualified, so they resolve through whatever happens to be in scope, probably that imported namespace. The property getters read floats at offsets 4, 8, 12 and 16 of the native block, and the serialization constructor allocates 20 bytes and constructs into them. None of that logic needs to change. Only the names it goes through do.

The root issue is the layout of the namespaces. Native structs live at the global root with the same names as the managed wrappers. NativeMethods is found implicitly. OcaBlob, a public type, sits in an Interop namespace that callers have no reason to know about. So I am moving the native side under a single OcaNative namespace. OcaBlob and its siblings move into Oca.Occ.DataTypes next to everything else. This file then imports Oca.Occ.DataTypes instead of Interop.DataTypes.

In the wrapper I will spell every native reference as global::OcaNative.OcaMediaClockRate and global::OcaNative.NativeMethods rather than adding a using for OcaNative. Inside namespace Oca.Occ.DataTypes.Sampling, an unqualified OcaMediaClockRate binds to the managed class declared right there, so a using directive would not help the struct references. It would also leave the reader guessing again. Fully qualifying with global:: makes each native use unambiguous and survives any future type named OcaNative in a nearer scope. The same treatment applies to the field, locals, the op_Implicit return type, the explicit conversion operator's parameter, and the equality helper. The other wrappers need the same treatment: OcaBlob, OcaEventID and OcaPropertyID, whose native entry points use different names such as OCALIB_new and OcaPropertyID_Create. I will qualify each one as it is rather than trying to unify them.

There are edge cases to keep in mind. The catch path in the serialization constructor must still free the raw allocation through the now-qualified delete when construction throws. The null check before ConstructMediaClockRate must stay intact. Moving OcaBlob to a new namespace changes its full type name. Any stored data that recorded Interop.DataTypes.OcaBlob by type name will probably not deserialize without a binder, and that still needs a look. Public callers that named Interop.DataTypes.OcaBlob or took the native pointer types through op_Implicit or the explicit conversions will also need updating, since those signatures now carry OcaNative types.

Beyond this file, the native struct declarations and NativeMethods themselves have to be moved into OcaNative. Every wrapper that imports Interop.DataTypes needs its using switched. Any remaining unqualified NativeMethods reference anywhere will simply fail to compile, which is a useful net. I also need to check that nothing else still declares types in Interop.DataTypes, or the old namespace lingers half-empty.

For tests, I want a serialization round-trip of OcaMediaClockRate that confirms NominalRate, PullRange, Accuracy and JitterMax come back unchanged. I also want equality between two equal and two differing instances to still go through MediaClockRateEquals correctly. An OcaBlob round-trip should confirm DataSize and the copied bytes. A reflection check that no native struct remains in the global namespace, and that OcaBlob's full name is now under Oca.Occ.DataTypes, would pin the new layout down.